IlConverter keeps a private field whose only job is to hold the current expression just long enough to pass it to the push-list helper for invalid descriptors. That per-call state on the converter is confusing and needless. The helper should receive the expression directly and the field should go away, with conversion results unchanged.

While parsing IL tokens for an invalid descriptor, the code splits the expression on _terminatingTokens into a list. It then copies the expression into _tempExpressiontempVar and immediately calls GetStringsWhichNeedPushForInvalidDescriptor with that field. The comment explains that the push list must be built before the tokens are processed, because CheckIsPushNeeded consumes it. The field's awkward name and its position at class level suggest it carries state between calls, but the only write and read sit next to each other here. Passing the local expression straight to the helper is equivalent. It also removes mutable instance state that could go stale if the converter were reused.

Before deleting the field, I want to confirm nothing else in the class reads _tempExpressiontempVar, for example inside the helper or CheckIsPushNeeded. The call order stays the same, so the push list is still built before the tokens are filtered. Existing conversion tests on invalid-descriptor input should give identical output.